The BriveLiaV3 battery-tracking code refers to the V3 haptic device type by a relative name, `HapticDevices.Entities.V3.HapticDevice`. Inside `DraviRa.Managers.BriveLiaV3` that name no longer resolves, so the project does not build. Battery level and charging state should keep updating the wearable model as they do now.

`UpdateModelOnNewBatteryReading` and `UpdateModelChargingStateOnChargerStateChanged` take the device as `HapticDevices.Entities.V3.HapticDevice`. They subscribe to `device.Battery` events through `Observable.FromEvent`. The relative name relies on the compiler finding a `HapticDevices` namespace from inside `DraviRa.Managers.BriveLiaV3`. It now fails to bind, probably because the haptic device library lives under the `Bravevan` root. The sibling session manager in the same namespace has the same problem on its `WearableDevice` property. That one is being moved to `Bravevan.HapticDevices.Entities.V3.HapticDevice`.

I could add a using directive for the V3 entities namespace. The short name `HapticDevice` might then clash with the V4 or GardeVex types the other managers bring in, so I'll write the full name on both parameters. It matches the style already used in those managers. The method bodies stay exactly as they are, so battery and charger updates behave the same. The only proof needed is that the project builds. A useful check would be that a battery reading and a charger connection change still update the model through these two methods.